The settling table keeps showing old values when it is pointed at a different settling object. Rows that already exist in the table are never rebound: they stay tied to the previous object's per-channel settings, so edits land on the wrong object. Only rows created for newly added channels follow the new object. When the control is unbound, the "reset to default" button also stays clickable even though there is nothing to reset. Every visible row should reflect and edit the current object's settings, and reset should be unavailable when nothing is bound.

The row-building loop walks up to the larger of the channel-name count and the table's RowCount. It only calls AddTableRow when a visible channel has no row yet. For a row that already exists, the comment says it keeps whatever settings it was bound to. That was fine while one settling object lived for the whole life of the control. But once _settling is swapped for another object, the reused rows' editors still point at the old object's AlgorithmSetting, DelayTimeSetting and the rest. So the UI shows stale values and writes into an object that is no longer attached.

The fix is to add a branch for visible rows that already exist. It fetches _settling.GetSettling(i) and reassigns the Setting property of each editor in that row. The editors are found with GetControlFromPosition by column constant and cast to SettingComboBox, SettingTextBox or SettingNumericUpDown, matching what AddTableRow probably places there. I could instead tear down and rebuild all rows, but that churns controls and tab order and fights the existing reuse design, so I'm choosing rebinding. Hidden rows I leave alone, because they are not shown. They will be rebound the next time they become visible.

In the unbind path, _settling is cleared and SettingChanged is unhooked. There I also disable buttonResetToDefault, since it has no target. I still need to check whether the bind path re-enables it. A test should bind object A, then bind object B with the same channel count, and check that every visible editor's Setting is B's and that editing changes B, not A. It should also check that the reset button is disabled after unbinding.